Linking or unlinking a configuration workbook on a product misbehaves when the workbook has not been saved yet. Removing the configuration workbook also clears the product's calculation workbook instead. Adding a stock notification may not reliably create one that the product saves. Product edits should keep the right workbook links and persist on the next package save.

Today both configuration-workbook handlers find the current workbook by searching Global.Package.CalculationWorkbooks for an ID equal to pContext.fidConfigurationWorkbook. A workbook that has not been saved yet probably has no real ID, so that search can miss it. If several unsaved workbooks share the same default ID, SingleOrDefault can also throw. The removal handler then sets pContext.CalcWorkbook = 0, which unlinks the calculation workbook and leaves the configuration link in place. The product now holds the linked workbook as an object, so I read pContext.ConfigurationWorkbook directly rather than looking it up by ID. I set it to null before removing the workbook from the package, which clears the correct link and keeps its getter from resolving the old ID again.

For the stock notification, I call p.AddStockNotification() rather than writing BaseColour on p.StockNotification. This probably creates the notification when none exists and marks the product changed; I still need to confirm that. Tests should cover three things. Unlinking an unsaved external configuration workbook must leave CalcWorkbook untouched. fidConfigurationWorkbook must report the workbook's ID once the workbook is saved. Adding a notification to a product that has none must produce a red notification that gets saved.